The EPOCH LTC, 600, 650 and 6LT port lookups often come back empty when they should find the instrument. If the device's registry key is missing, the lookup gives up and never tries the device search. During the device search, a caption with no value, or with no parentheses around the port name, throws, and the whole search ends with an empty result. It should go on to the remaining devices instead. Users on machines without that exact registry entry, or with other serial adapters attached, cannot connect even though the port is present.

Each of the four lookup functions has two modes. With bRegistry set, it opens the fixed key under SYSTEM\CurrentControlSet\Enum\USB and reads PortName from "Device Parameters". If the key opens but PortName is absent, it calls itself with false to run the device search. If OpenSubKey returns null, nothing is assigned, so the result stays "". The existing comment says this outright. That asymmetry is the first fault. A missing key is the more likely case on a machine where the device enumerated under a different serial, and it is the case that skips the fallback.

The fix is the plain one. Give the null-key branch an else that assigns the same device-search call the inner branch already uses. Calling with false takes the non-registry path, so this cannot recurse back into the registry branch. I do this in the LTC, 600, 650 and 6LT functions alike, because they are copies of each other and all share the gap. I also rewrite the LTC comment so it no longer describes the old early exit.

The second fault is in the device search. For each object it looks for the "Caption" property and calls pdf.Value.ToString(). A property whose value is null throws there. The surrounding catch then returns "" for the whole search, not just for that device. Convert.ToString(pdf.Value) yields an empty string for null, and an empty caption simply fails the name match. That seems better than adding a separate null test in four places.

The same catch-all also swallows the Substring failure. When a caption matches by name but has no parentheses, both IndexOf calls return -1 and the length comes out as -1. When ")" comes before "(", the length is negative as well. Either way Substring throws and the search aborts. I considered moving the try inside the loop. But the existing shape, with the catch wrapping everything, is probably relied on elsewhere in these functions, and the problem is really that such a caption should not be treated as a hit at all. So I add a condition to the match: the index of ")" must be greater than the index of "(". That rejects captions with no parentheses at all and ones where ")" precedes "(". A rejected caption sets neither str nor bSuccessful, so the search probably just continues to the next object. I should confirm that by reading the loop's exit conditions before relying on it.

Edge cases to keep in mind: when the registry value is present, the result is still built the same way as before. An empty caption now simply does not match. A well-formed caption like "EPOCH 650 (COM4)" still yields the text between the first "(" and the first ")", so the successful path is unchanged. The LTC comment about extraction also needs rewording so it no longer promises an exception and an empty result for a caption without parentheses.

Tests should pin down four things. A missing registry key with bRegistry true must return whatever the device search finds, not "". A device entry whose Caption value is null must not stop a later matching device from being found. A caption that matches by name but has no parentheses, or has ")" before "(", must be skipped, not end the search with "". A normal caption must still produce the port text exactly as before. Each case should run against all four instrument variants, since they are separate copies and could drift.